Script parameter declarations on the IGI 2 tasks describe their types inconsistently. The generator task, for example, tags its sound names as String, its on-expression as Script, its backup flag as Bool and its timer as Real. Other tasks already use width-explicit names such as Real32 and Real64x3 next to these loose labels. Every parameter should state the storage type the level data actually holds, so that reading and writing parameters never depends on which alias a task happened to choose.

Today Igi2GeneratorTask declares "Run sound" and "Shutdown sound" as ScriptParamType.String, "On expression" as Script, "Use backup timer" as Bool and "Seconds until power backup" as Real. It does this twice: once in the ScriptParam attributes on the properties and once in the GeneratedScriptParameters array that backs ScriptParameters. Related tasks show the same mixture. The fence task already uses Real64x3 and Real32 for position and gamma, but it still uses String, Bool and Expression for its other parameters. The door and human-player tasks use further names such as Position, Orientation, PositionPolar, ExpressionReal and Integer. Several names therefore describe one storage type, and it is not always clear which one it is.

I am moving to the explicit set. String becomes VarString, Script and Expression become LevelExpression, Bool becomes Bool8, Real becomes Real32, and Integer becomes Int32. Each label then names a single encoding. The C# property types stay the same: string, bool and float. The attribute and the generated array must change together, because the labels in the array have to keep matching the attribute names and the types have to agree. Otherwise the two descriptions of the same parameter drift apart. The same sweep applies to the door, fence, human-player and other tasks. Once no task uses the old enum members, they can probably be dropped, but that needs a look at every reader first.

A test should check two things for each task. First, every ScriptParam attribute's type equals the type of the same-named entry in ScriptParameters. Second, a level that declares these five generator parameters still loads, with the expected defaults, which are true for the backup timer and 10 for the backup seconds.